The screen tests do not share one way of driving the client. Most test classes go through the TtUi helper, while SafetyTests keeps its own private copies of open, field, grid and the message-box handling. Its open builds the form by reflection and shows it on its own, not the way the client's main window opens a menu screen. The two copies can drift, and a screen may behave differently under test than for a user. Every test should open screens through the main window, handle dialogs and message boxes the same way, and read as short, plain user steps.

In this file each step calls TtUi by name: TtUi.open for a screen class such as TORRIZA.fm_emp_getmoney_list, TtUi.field to reach grid_m or grid_d, TtUi.click for a toolbar button (sometimes with a callback that works the modal picker), and TtUi.focus to select a grid row by a column value. SafetyTests does not use TtUi. It carries its own open, which creates the form from the dt_allmenu row, sets Curcontext and openparm and shows it, and a static constructor that turns off WindowsFormsSynchronizationContext.AutoInstall because of a Mono WCF hang. So two drivers exist, and neither opens screens the way the main window does.

I am putting everything into one static ScreenDriver. Its open finds the menu row and calls mainform.openmenu, and a second overload also matches openparm because one class can serve several menu rows. The mainform is created once and shown off-screen, out of the taskbar, because MDI children only show inside a shown parent. It also holds field, grid (defaulting to grid_m), and run, which hands the first modal window to the callback, closes message boxes and records their texts in messages. I could have kept the TtUi name or given the tests a shared base class. A using static import is simpler. The xUnit test classes stay plain, and the call sites become open, field, click and focus with no prefix. That is the whole edit in this file.

ScreenDriver also has to provide click and focus with the same signatures these tests use, including click with a dialog callback. The salary tests call run directly with an action and a dialog handler, so that has to keep working too. SafetyTests has to drop its private helpers, or its calls will keep binding to them instead of the static import. Its static constructor goes with them, so I still need to check whether ScreenDriver handles the synchronization-context issue on Mono. Wherever TtUi is still used, the callers have to move over.

Some edge cases matter. open uses First on the menu select, so a class missing from dt_allmenu throws instead of returning null. The one shared mainform carries state from test to test. The tests themselves are the check. The loan sheet must still save with amount 1500 and reach state "50". The outmoney detail must get 8000 for the picked payment. The salary item must save with code a09 and then delete. Each must pass with behaviour unchanged.